The Loja Carga BV domain-service files import namespaces they no longer use: Loja.Carga.BM, Framework.Autorizacao.BM, Framework.ControleSistema.BM, ETL.BM and ETL.BM.QueryParameter. The imports should go, so that the files declare only what they depend on and the project stops carrying stale references.

This generated DomainService partial class file opens with a block of using directives. Besides Operacional.BM, Federado.BM, the LinqExtensions/Tools helpers and the DomainServices namespaces, it imports Operacional.Loja.Carga.BM, Framework.Autorizacao.BM, Framework.ControleSistema.BM, ETL.BM and ETL.BM.QueryParameter. As far as I can tell, nothing in this file still needs those. The other BV services (Cliente, Artigo, Sku, Promocao, MobileDatabase, LjvLoteCargaLoja, CertificadoDigital, PafEcfEstoqueControle) carry overlapping stale sets, some with extra ones such as ETLSch and Beltaro.Tools.Cache, so I'm clearing them all in one pass rather than piecemeal.

I'll only drop directives and leave the kept ones in their current order, so behaviour doesn't change. The risk is an extension method or type that resolves only through one of these namespaces, which would break the build or silently rebind a LINQ extension. So the real check is a clean build of the BV project, and the RIA client code generation should come out unchanged. Removing the project references themselves still needs a separate look.